The game input component cannot take values from input presets today. Its underlying input object is never created, and it offers no way to look up an action by name or to feed a bound source's value into one. Presets should be able to bind keyboard, mouse and gamepad inputs to named actions on the component. Game code should then read those actions by name and get one combined value per frame.

Right now the GameInputComponent constructor body is empty, so the readonly gameInput field is never assigned. Anything that forwards to it, such as the virtual commit, would hit a null. Presets are moving to a model where BindDevice takes an IBindableInput and asks it for actions and values by name. Each binding's index becomes the source id, so sources sharing an action stay apart. GameInput now gains AddValue and GetAction, with a multiplexer per action name created on first use. The component only needs to build its GameInput in the constructor and forward AddValue and GetAction to it. I'm forwarding rather than duplicating the multiplexing, so the absolute-largest-value rule lives in one place. I still need to check whether the component should formally implement IBindableInput, including Reset, so a preset can bind to it directly. I'm also adding a public State property, as its doc comment describes, though its exact meaning is unclear.

I'm dropping the Math, Logs and Vector2/RectangleF usings. They are probably unused here and likely clash with plain Math in the input code. Tests should pin a few things. GetAction for the same name should return the same InputAction. Two sources adding values to one action should commit the larger absolute value. A fresh component should accept values without throwing.